Zipping from the second pane can build wrong source paths. Whether a backslash goes between the folder and the file name depends on the first pane's folder, not the one being zipped, so files get a doubled or missing separator. A missing WinZip command-line tool also sets the shared cancel flag that the status-bar cancel click uses. Zipping should follow its own folder and leave that flag alone.

ZipFiles gets the folder to zip as sFolder, but when it joins each selected file name onto that folder it checks toolStripStatusLabel1.Text for a trailing backslash. For the first pane the two happen to match. When a handler passes toolStripStatusLabel2.Text and dataGridView2, the check reads the wrong pane. If one folder is a drive root like "C:\" and the other is a normal folder, the list file probably gets paths such as "C:\\file" or "C:\Datafile". The check should test sFolder itself, so ZipFiles depends only on its arguments. The other branch probably inserts the separator and can stay as it is.

The missing-WZZIP.EXE branch also sets bCancel = true before it returns. But bCancel is the flag that toolStripStatusLabel_Click sets so a running fill or copy can stop. Using it to report "nothing was zipped" mixes two meanings, and nothing in the caller needs it, because the caller refreshes either way. The same assignment in the other file's missing-tool check goes too, and the comments there and at the click handler need updating. I keep the reset after the call, but its comment changes: it now clears a leftover cancel click so the next fill runs. A test should zip from the second pane at a drive root and at a normal folder and check the list-file paths, and should check that a missing zipper leaves bCancel unchanged.